The receipt-printing branch calls GetRecibosByFilter with a long positional run of nulls, empty dates and false flags. Now that the parameters of that filter and its sibling methods are being renamed and reshuffled, this call may stop compiling or bind to the wrong filters. It should fetch the receipt for the document's ID exactly as before.

Right now, when a receipt document is printed, the code builds a FacturacionCommonMgr and calls GetRecibosByFilter. It passes a list holding doc.ID, then EsMultiEmpresa, then about a dozen positional placeholders: nulls, four default(DateTime?) values, and false flags. It takes First() of the result and then overwrites it at once with GetReciboForPrint. Related call sites are moving to new parameter names, such as idCliente instead of idClienteRetail and reciboID instead of anuladoConRecibo. So the parameter list of GetRecibosByFilter has probably changed too, and a positional call like this one is brittle: each placeholder lines up only by position.

I'll pass just the ID list and EsMultiEmpresa and let every other parameter take its default. For that to be correct, I still need to check that each default in the current signature matches the placeholder it replaces, especially the two false flags. The call stays behind First(), so if no receipt matches doc.ID it still throws before GetReciboForPrint runs. A test should print a receipt and confirm that the filter returns the receipt for doc.ID, with no extra date or status filtering.